Opening an existing event in the event editor marks it as having unsaved changes even though the user has edited nothing. Filling the type, status and priority lists appears to count as an edit. Loading an event should leave the editor clean, so no false "unsaved changes" state or prompt appears.

Right now the loading code assigns `_eventTypeCvs.Source`, `EventTypeList.ItemsSource`, `EventStatusCombo.ItemsSource` and `PriorityCombo.ItemsSource` one by one, with awaits in between. It turns on `_suppressDirty` only after all of that, just before the Sync*Selection calls. When a list gets its items it selects the first one, and that fires the selection-changed handlers while `_suppressDirty` is still false. The handlers read it as a user edit and mark the editor dirty.

I'll keep the awaits outside the suppressed region. `EventTypeGroups`, `EventStatuses`, `LoadPrioritiesAsync` and `Priorities` all get awaited up front, the three lists into locals. Then all four assignments move inside the `_suppressDirty` try block. That way the flag covers only synchronous UI work plus the existing `Event` await and sync calls, and the finally still resets it. I could guard each handler on a "loading" check instead, but one suppressed region is simpler and reuses the flag that already exists. A test should open an existing event and assert the editor is not dirty. It should also check that a real selection change afterward does mark it dirty.